The nested row-template builder classes in the medical history views have unclear names: bp in AddVaccinationDetailsPage, bw in VaccinationView and bt in LabTestingView. They should get descriptive names so readers can tell what each one builds without opening it.

Right now AddVaccinationDetailsPage sets attachedDocumentsList.ItemTemplate to a DataTemplate that creates a bp. It passes the list and the page through parentValues and calls LoadDataTemplate. bp is a private sealed partial class declared in two places: the page's code-behind and the file that holds LoadDataTemplate, which builds the Frame and ViewCell for each attached document. The name says nothing about its purpose, and the sibling views have the same problem with bw and bt. I'll rename bp to AttachedDocumentRowTemplate, since each instance builds one attached-document row, and use the same pattern for VaccinationRowTemplate and LabTestRowTemplate.

Because the class is partial, every declaration must change together or the compiler will see two separate types. The comments that mention the old names also need updating. Behaviour doesn't change, so I don't need a new test. A build and a quick check that the lists still render will do.